A zombie that loses sight of the player does not settle down properly when it was not spawned from a marker. It should just idle where it stands. Instead, the behaviour routine keeps going after it has started idling, so the zombie can end up running two behaviours at once or staying alert. A zombie that came from a marker should still walk back and hand control back to that marker. There is also no test coverage of zombies: spawning from a marker, chasing and biting, hit-part damage scaling, death and cleanup. All of these should be covered so regressions show up.

In the zombie AI coroutine, the branch taken when the zombie has no marker to return to calls StartCoroutine(IdleBehavior()). It then does not stop. Control falls through to the yield return null that follows, and after that frame it reaches the check on IsAlert && isAlive. The idle coroutine has already taken over. This outer routine probably still acts on alert state that may not have been cleared yet, so it can restart chase logic alongside idling. That would explain a marker-less zombie that never really calms down once the player is far away.

The fix I want is the smallest one: a yield break right after starting IdleBehavior in that else branch. Once idling has been handed to its own coroutine, the current routine has nothing left to do. I could instead guard the later IsAlert check with an extra flag, or stop coroutines inside IdleBehavior. Both spread the control flow further and risk touching the marker path, which already behaves correctly. The marker branch is left alone, so walking back and deactivating keeps working as it does now.

Most of the work is tests, because zombies have none yet. I need a builder for a zombie with an Animator, NavMeshAgent and AudioSource. Its hit and attack sound lists each need a clip, and syncFollow needs an entry giving agent speed and attack range. It also gets Head and Leg hit points, each with a BoxCollider on layer 13. A second helper builds a pool holding an inactive zombie and a marker trigger at (10, 0, 15) on the shadow-trigger layer, wired to that pool and to an empty dogs object. A third helper applies damage to a named hit part, with the player as killer.

The first test walks the whole life of a zombie. Entering the marker should turn the marker off, switch on the pooled zombie and place it at the marker's position. After running four seconds, the Animator State should be 2 and the zombie should be within 1.5 of the player. Calling OnDamage should leave player health at 280. A head hit of 50 should then set IsDead and State 10 on the next frame. After 7.5 more seconds the zombie should be inactive again.

The hit-part test pins the damage scaling. A 40-point hit on the head leaves 20 health and a 40-point hit on the leg leaves 80. That probably means the head amplifies damage and the leg reduces it, but the assertion on the private health field is what matters. It uses a small tolerance because of float multiplication.

The regression test is the one with a true and a false case. With a marker, the zombie spawns from it. Without one, the zombie is placed directly at the same spot. After a second I move the player to (10, 0, 60) and run four seconds. With a marker, the zombie should be inactive and the marker active again. Without one, the zombie stays active and the marker check is trivially false. In both cases IsAlert must be false and no exceptions may be logged. The false case is the one that exercises today's fall-through, because the routine keeps running after idling begins.